The running score lives in a static field on the `score` class called `au`. The name says nothing about what it holds, so any script that awards points or reads the final result is harder to follow. Rename the field so its purpose is obvious, with the same behaviour everywhere.

Today `score.au` is a static float. It is reset to 0 in both the static constructor and `Start`, and `OnGUI` shows it as "Score:" plus the value. Other scripts add 0.1 to it in their `OnDestroy` (apples and the dog enemy). The player health script reads it on death, multiplies by 10 and rounds it to whole points. The field is fine; only the name `au` is unclear. I'm calling it `total` because it is the running total, and `score.total` reads naturally at every call site. A static property would be more ceremony than this needs.

Because the field is public and static, every reference has to move together or the build breaks. That means `applescore`, `enemyhealth`, `PlayerHealthSystem`, and the test setup and assertions in `GameTests`. Those tests already pin the behaviour: the apple and dog each add 0.1 exactly once, and 0.2 rounds to 2 points for the Kongregate submit. They should pass unchanged apart from the name.